The image-loading code uses throwaway names like `f` and `obj` for the image it opens from a source path. Readers have to scan back to the `using` line to learn what they hold. The variables should have a descriptive name, used the same way across every place that opens an image this way, with no change in behaviour.

In this converter, `System.Drawing.Image.FromFile(task.GetSourcePath())` is bound to `f` in a `using` block. Its `Width` and `Height` are passed to `CreateThumbnail` when the source extension is not the GIF extension. A sibling converter uses the same `f` for its JPEG save through `ImageUtil.SaveImage`. The thumbnail helper calls its loaded image `obj`. These names say nothing about the value. I want all of them renamed to `image` so the three sites read alike.

This is a rename only. The scope stays the same, and so do the `using` disposal, the GIF check and the arguments. In the helper, `obj` becomes `image` everywhere it appears. That covers the size comparison, `Save` with `RawFormat`, both thumbnail calls and the returned `Size`. `newImage` there is a different variable and does not clash with `image`. I still need to confirm that no other local or field named `image` is in scope at these sites. No new test is needed. Existing thumbnail and conversion tests should pass unchanged.